The report data methods that call the EZRPT "_Get" stored procedures (KTH27.0, KCD02.0, KTH11.0, VCD06.0 and the longer voucher-listing reports) do not run as intended. Each command is given a full "EXEC [procedure] @param, ..." statement, but it is sent in a way that makes the database look for a procedure whose name is that entire statement, so the reports fail instead of returning data. These reports should execute their procedures with the supplied parameters and return results. The parameter lists, timeouts and procedure names should stay as they are.

Every report method here follows the same pattern. It builds a SqlCommand whose CommandText is a complete T-SQL call such as "EXEC [EZRPT_KTH27.0_Get] @ps_Subsidiaries, @pd_Ngay_Ct1, ...". It then sets CommandType to StoredProcedure, attaches the connection, sets CommandTimeout from NorvaVel.LocalCommandTimeout, and adds the aprmPara array. With CommandType.StoredProcedure, the client sends CommandText as the name of a procedure in an RPC call. It does not parse that text as a batch. The server is therefore asked for a procedure literally named "EXEC [EZRPT_...] @ps_..., ...", which does not exist, and the report fails. That mismatch between a text statement and the procedure command type is the whole cause.

There are two ways to make the type and the text agree. The first keeps StoredProcedure and reduces CommandText to the bare procedure name. The second keeps the EXEC statement and switches CommandType to Text. I'm choosing Text. The procedure names contain a dot, as in "KTH27.0" and "VCD06.0", and a bare dotted name risks being read as a multi-part schema.object name unless it is bracketed carefully. The EXEC strings already bracket each name correctly. They also spell out the argument order explicitly, so the call still reads as documentation of the procedure's signature. Changing only the command type is the smallest edit that makes the existing text mean what it says.

Under Text, the command runs as a parameterized batch. Each @placeholder in the EXEC string must match a parameter in aprmPara by name, and the values are passed positionally to the procedure in the order written. Two things probably need a look in the code that builds aprmPara. First, every placeholder must have a matching SqlParameter. Otherwise the server reports an undeclared scalar variable, which StoredProcedure mode would have surfaced differently. Second, null inputs should be sent as DBNull.Value rather than left null, because a parameter with a null Value is omitted from the batch and that again shows up as an undeclared variable. Extra parameters that the text never references are declared but unused, which is harmless.

The longer listing reports build their EXEC text by concatenation, and some of it contains stray tab characters before commas, for example after @ps_Ma_Dt and @ps_Ma_Nh_Vt. In a Text batch that whitespace is insignificant, so I'll leave it. The variants differ only in their argument lists. Three include @ps_Ma_Sp, and another includes @ps_Ma_NVBH and @ps_Ma_NVGH. Each list has to stay aligned with its own procedure's parameter order, because positional binding now depends on that order.

The fix is the same one-line adjustment in each of the eight methods. The connection, the timeout (still in seconds, with 0 meaning no limit), the parameter arrays and the procedure names all stay as they are. No other file needs to change for this. Other places in the project that combine an "EXEC ..." CommandText with StoredProcedure would have the same defect and are worth a search, but that is outside this edit.

A test should call each report method against a database that has these procedures and assert that it returns a result set rather than throwing. It should cover at least one short-signature report and one long voucher-listing report. A cheaper guard is worth adding as well: a check that any command whose CommandText begins with "EXEC" uses CommandType.Text. A case with a null filter value would also confirm that nulls reach the procedure as DBNull rather than dropping out of the batch.